The injection query view no longer compiles once another `GroupingGridConverter` becomes reachable from its namespace. The printing path should keep resolving to the printing converter, so that printing only the selected rows or the whole grid still behaves as before.

In the print handler, the view picks `GroupingGridConverter.ConverterOptions.SelectedRows` when the print range is a selection and `GroupingGridConverter.ConverterOptions.Default` otherwise. It passes that value to `PreparePrinting`, whose parameter has the same unqualified type. Other files in this change probably bring a second type named `GroupingGridConverter` into scope, perhaps a new converter for a different output or a using directive. That makes the simple name ambiguous, or makes it bind to the wrong class.

I qualify the three references as `Printing.GroupingGridConverter`, which keeps the binding to the printing converter explicit. I prefer this to renaming either class or adding a using alias, because it touches only the spots that depend on the printing type and leaves the rest of the file alone. Callers of `PreparePrinting` still need a look in case any pass options typed through the other converter. A test should confirm that a selection print range still yields the `SelectedRows` option and any other range yields `Default`.